On a machine whose culture uses a comma as the decimal separator, HostPay authorization payloads send the amount as "12,50" instead of "12.50". The processor expects a dot, so these requests can be misread or rejected. Amounts should be written the same regardless of the machine's regional settings.

Today the payload builder fills the AuthorizationAmount parameter with Convert.ToString(_amount). That overload formats using the current culture. On a de-DE machine, 12.50 becomes "12,50", which the host does not read as the intended amount. The fix is to pass CultureInfo.InvariantCulture to the same call, so the decimal is always written with a dot. I am keeping Convert.ToString rather than switching to a custom format string like "F2". The problem is the separator, not the number of digits, and changing the digits could alter how amounts look on the wire. The comment above the call also needs rewording, since it describes the current bug.

The same culture leak probably exists anywhere a decimal is formatted or parsed for the host. The EBT Cash TaxAmount parameter uses the same bare Convert.ToString. The EdgeLink reply parsing also uses Convert.ToDecimal without a culture when it reads ApprovedAmount and Balance. Both should get the invariant culture too. A test should switch CurrentCulture to de-DE, build payloads, and assert "20.00" for AuthorizationAmount and "1.25" for TaxAmount. It must restore the original culture in a finally block so other tests are not affected.